Running under Mono, closing the 指導要録 section editor outside 教科別所見 throws, because the hidden subject combo has nothing selected. The editor can also keep a grade the grade combo does not actually show, so the class list and the grade handed back to the calling screen disagree. The Excel export and the save also need to match the current calls of the Excel and list-update helpers.

When the form loads, it either sets cmbGakunen.SelectedValue to P_GAKUNEN or leaves a default, but then copies P_GAKUNEN straight into _Gakunen. If P_GAKUNEN is not in the list, the combo shows one grade while _Gakunen holds another, and SetKumiCombo builds classes for the wrong grade. Reading _Gakunen back from cmbGakunen.SelectedValue keeps the field and the screen in step. The calling menu screen does the same after ShowDialog. cmbSubject_SelectedIndexChanged dereferences cmbSubject.SelectedItem.Value without a check. Under Mono a closing form validates every combo, hidden ones included, and that raises the event with no subject selected. An early exit when SelectedItem is Nothing is enough. I don't want to unhook the handler on close, because in 教科別所見 a real change must still save the grid and reload the 所見.

The remaining edits follow the helper calls. OpenBook gets a second argument, passed as an empty string. Both _L_D_JIDO.Update and _L_D_SIDO.Update get True as a second argument. I still need to check what that flag means in the list classes, so I don't change what the save writes. A test should cover three things: a P_GAKUNEN missing from the combo, closing from a non-subject mode, and a round trip of the export and the save.